On the audio page, a volume typed straight into an input's box is lost. This happens when the user types the number without pressing Enter or using the arrows and then moves the focus on. On confirm, the device keeps the old value. A typed volume should survive leaving the box and confirming.

The number control wraps a NumericUpDown and only forwards ValueChanged. Under Mono, the spinner seems to treat the first edit after a refresh that left its text unchanged as its own, and then it never parses that edit. So the text in the box reads "4" while Value keeps its old figure. Nothing is raised, and confirm sends the stale volume.

Rather than depending on the spinner's own validation, I'll handle Leave on numericUpDown1. When the focus goes, I parse its Text with decimal.TryParse and write the result back to Value, clamped between Minimum and Maximum so out-of-range input can't throw. Unparsable text is left alone. Setting Value then fires the existing ValueChanged path, so the page sees the edit as usual. The designer file needs the Leave hookup.

The test should open the audio page, enter edit mode, and set the inner TextBox of ch2_vol to "4". It then moves focus to ch1_vol, confirms, and waits for phyInputs[1].vol to be 4 on the device.